In the daily login reward code of TitleController, the local counters for the two free items are called h1 and h7. These names say nothing about which PlayerPrefs keys they hold, and "h7" wrongly suggests a seventh item. Rename them to match the keys ITEM_HAVE_FREE1 and ITEM_HAVE_FREE2. Behavior must stay the same.

When the stored login date differs from today, the block saves the new date. It then reads ITEM_HAVE_FREE1 and ITEM_HAVE_FREE2, adds one to each, and caps each at 5. It writes both back, calls PlayerPrefs.Save, and shows the login panel. The values live in locals named h1 and h7. h1 loosely fits FREE1, but h7 has nothing to do with FREE2, so a reader could think the wrong key is involved. I will name them free1 and free2 to mirror the keys. This fits the same cleanup elsewhere, where num becomes intervalCount and vector becomes globalDirection.

This is a pure rename within one method. The key strings, the +1 step, the "> 5" check and the cap of 5 all stay exactly as they are. Nothing outside this scope refers to these locals, so nothing else needs to change. A test should confirm that after a new-day login each counter goes up by one and never goes above 5.